On the messenger's contact list in the address book panel, menu commands other than Back do nothing. Picking Full status on a selected contact should open that contact's full-status detail, the same as elsewhere in the messenger, instead of being ignored.

Today AddressBookPanel's commandAction handles only the back commands (CID_BACK or 13) by popping the state. Every other command the VirtualListComponent offers, through COMMANDS_MESSENGER or COMMANDS_ADDRESSBOOK, falls through silently. To act on a row, the panel needs the list it built. So getStateContent should keep the list in a field, and the handler reads the selected item's UID attribute from it. Full status then goes to MessengerPanel.actionShowFullStatus, storing the handle in m_detailHandle. The other commands with an obvious owner get routed too: message a Yahoo ID, refresh avatar, start sync, and about. Message a Yahoo ID pops this state first, and actionOpenMessageAYahooID has to become internal so the panel can call it.

Commands that need a contact must check for a null list, a null selection and a null UID. The test should first pop the earlier pushed detail. It then sets m_currentState to STATE_MESSENGER_CONTACTS by reflection and builds the list with getStateContent. Finally it sends the Full status command through the list's commandAction and asserts that a component is pushed onto s_navContent.